Main-line meter handling throughout the API and the controllers compares MeterType against the bare numbers 5 and 7 to tell physical meters from virtual meters. A reader cannot tell what those numbers mean without the comments. If the entity-type numbering ever changes, these copies will quietly drift out of step with it. The goal is for every check of this kind to refer to the project's existing entity-type identifiers for the physical digital-input meter and the virtual meter. Behaviour must stay exactly the same: lines of type 5 still use regular meters, lines of type 7 still use virtual meters, and any other type is still ignored.

In this API file, three places branch on mainLine.MeterType or ml.MeterType. The comm-failure check handles type 7 by looking in mapVMeters and testing Status bit 4. It handles type 5 by looking in mapMeters and calling MeterBL.HasCommFail. The other two places choose meterLookupData from mapVMeters for 7 or mapMeters for 5, in each case only when the map contains the MeterID. The controllers repeat the same magic numbers when they split ids between the MeterDI_SAL and virtual-meter services, when they pick Meter_Lookup or VirtualMeter_Lookup, and when they route SampleFromRemote. The only thing tying 5 and 7 to their meaning is comments such as "Meter type 5 looks up regular meters".

IccEntityType already exists and is already used on the controller side, for example OwnerType == IccEntityType.MainLine. So I will compare against (int)IccEntityType.MeterDI and (int)IccEntityType.VirtualMeter. I will not add separate local constants, because that would create a second source of truth. I will not change the MeterType property's type either, since that reaches into the data entities and whatever persists them. The cast keeps MeterType an int. This only preserves behaviour if MeterDI is 5 and VirtualMeter is 7, and I still need to confirm that in the enum definition before relying on it. The Status & 4 test is a status bit, not an entity type, so it stays as it is.

The controller files need the same substitution so that no bare 5 or 7 is left standing for a meter type. Types other than these two must still fall through: flow stays null, meterLookupData stays unset, and there is no comm failure. A test should build main lines of type 5, type 7 and some other type. It should check that each one resolves to the right map or lookup and gets the right comm-failure result. It should also assert the enum's numeric values, so that a renumbering is caught.